The amount stepper buttons next to the craft button and the page-flip buttons in the crafting window both copy the game's craft button with the same steps, written out twice. That copying should live in one place, so that any fix to how these buttons are built applies to every one of them.

Right now AddStepButton instantiates gui.m_craftButton under craft.parent. It renames the copy, destroys the "gamepad_hint" child, sets the TMP_Text label, and swaps in a fresh Button.ButtonClickedEvent whose listener changes AmountInput.text by step, never going below 1. Utilities has a private CreatePageButton that probably does the same sequence, but its listener is fixed to FlipPage(step). I don't want to keep two copies of this sequence. I'll make that helper internal, rename it CloneCraftButton, and have it take a UnityAction, so each caller brings its own click. A shared helper that still takes an int step would not work, because the two callers do different things with the step.

The pagination callers will pass () => FlipPage(-1) and () => FlipPage(1). AddStepButton will pass its amount lambda, then call Place on the returned button's transform with the same x and 24f width. Placing after cloning keeps the layout the same. Tests should check that a stepper still never sets the amount below 1, that the cloned buttons have no gamepad hint, and that clicking one does not also fire the real craft action.